In the contract services screen, choosing a contract in the list does not make the report show that contract. The report's address ends in sMT=<sMovimiento>, and picking a row leaves that value pointing at whatever was there before, so the report can name a different contract than the one the user chose. The report should always name the contract last picked in the list.

The cell-content-click handler in FrmServiciosContrato runs its checks and exits early in some cases. On the path where the pick is accepted, it never updates sMovimiento, the shared field whose value ends up as sMT= in the report's address. So after a user searches and clicks a row, the report still carries an earlier movement, or none at all. The fix belongs at the end of that handler, after the early Exit Sub checks. There I set sMovimiento from the ColMovimiento cell of the row at index Value. That keeps rejected picks from touching the field. Setting it only when the report opens would mean working out again which row was chosen, and the grid already has that answer at click time.

For the test I create one client with one machine and two contracts. On screen I search for the second contract and click it, then search for the first and click it. This proves the field follows the latest pick rather than keeping the first one. I close the form and read the private static sMovimiento through reflection. The test then checks it against the Movimiento stored in ServiciosContrato for the first contract. The test probably depends on the search leaving the wanted contract at row 0.